The Facebook saving-progress loader has a misspelled region label ("Privare Variables"), and its animation coroutine counts time in a variable called `temp`, which says nothing about its role. Correct the spelling and give the counter a descriptive name so the code reads clearly. Behaviour must stay unchanged.

Inside `LoadAnimation` in `SavingProgressFacebook`, a float counter starts at zero. While it is below `animationLength`, the loop sets `slider.value` to the counter divided by `animationLength`, adds `Time.deltaTime`, and yields a frame. After the loop it calls `AdsManager.INSTANCE.ShowInterstitial()`. The counter holds elapsed time, so `elapsed` is the honest name; `temp` hides that. The region header at the top of the class also has a typo, "Privare", which I'm fixing at the same time.

This is a pure rename inside one method plus a comment correction. The local isn't visible outside the coroutine, so nothing else in the project has to change. It belongs with the other readability renames in this pass, such as `frontSize` and `temp` elsewhere. The slider progression, the loop bound and the interstitial call keep their current order and values. Because of that, no new test is needed beyond checking that the project still compiles and the slider still fills as before.